When a return/refund history item is switched back from tip-only, the full refundable quantity always comes back, even when the item refunds by amount. In that case the amount stays at zero. Unchecking tip-only should restore whatever the current refund type uses and clear the tip.

Checking tip-only zeroes the quantity and amount and writes the type field directly, so the type hook does not reseed an amount. Unchecking it, when fService is set, currently restores only fRefundQuantity from fService.RefundableQuantity, raises OnChanged for RefundQuantity, and clears fRefundTipAmount. For an item whose ReturnRefundHistoryItemType is not Quantity, the amount that was zeroed is never put back, so the user sees a refund of nothing.

I'll branch on ReturnRefundHistoryItemType. Quantity keeps restoring the quantity, and anything else restores fRefundAmount from fService.RefundableAmount and raises OnChanged for RefundAmount. I write the backing fields directly, not the setters, to match how the tip-only branch avoids cascading hooks. Whether the amount setter has its own side effects still needs a look. When fService is null, nothing is restored, as before, but the tip still clears.

Tests should cover toggling tip-only on and off in both modes. Each mode should get its refundable value back, the other field should stay zero, and the tip should be zero afterwards.